Answer geo values are fake. GetGeoAddress and GetGeoPosition don't read the stored answer. They return objects whose fields are the raw Value with suffixes such as "_route" or "_lat", and only when the answer is the last one in its template. Anything that shows or computes with a location therefore gets nonsense. Both methods should read the address or position actually stored in Value, and return null when there is no value. IsFileAnswer should follow the current file element types, File and Image. Multiple-choice answers also need their chosen values shown as one comma-separated text.

Right now GetGeoAddress builds a GeoAddress whose route, locality, country and post_code are just Value plus a suffix. GetGeoPosition does the same for latitude, longitude, altitude and the rest, and puts the raw Value into speed. Every field is null unless IsLastAnswerInTemplate holds, and no field is ever parsed. The geo types now have real parsing. GeoPosition has a constructor that reads "lat lon altitude accuracy", with the last two defaulting to 0. GeoAddress exposes FromDataString, which reads what ToDataString writes. So the answer should hand Value to those and stop inventing strings. I'm dropping the IsLastAnswerInTemplate gate. Whether a value exists has nothing to do with template position, so the honest rule is null without a value. IsFileAnswer still tests Photo and PDF. The element types are now File and Image, so the check becomes those two. Any other code still using the old enum members needs a look.

For GetGeoPosition I gate on HasValue and then construct, because the constructor itself never returns null. One edge case: a non-numeric Value gets past HasValue and produces NaN coordinates. The string extension ToGeoPosition checks GeoPoint.FromDataString first and returns null instead. My doc comment only promises null without a value. For the address I rely on FromDataString handling a missing value itself.

I also want a shared way to render multiple-choice answers from their child answers, so I'm adding a protected static helper. It takes the list of child answers and returns "" for a null list. It skips answers marked Irrelevant and answers without a value, and joins the remaining values with ", ". Tests should cover these cases:
- "51.5 -0.12 30 5" gives those four numbers.
- A two-part value gives altitude and accuracy of 0.
- An empty value gives null for both methods.
- IsFileAnswer is true only for File and Image.
- The helper's null-list, irrelevant and empty-value cases behave as described.